After deleting a simulation or run, the tree is left with no usable selection. Mono's tree may select nothing or some other node, so the current node, the comment box and the menus go stale. Deleting should select the deleted node's parent, so that an insert made straight away lands in the right place. The UI tests need to check exactly that.

In this test base class, InsertSimulation and InsertRun always assign Parent to W.TreeView1.SelectedNode before they answer the dialog and click the menu item. So a test can only ever insert under a node it names explicitly. That hides what the delete handler actually leaves selected. Main's mnuDelete_Click is changing to remember CurrentTreeNode.Parent and reselect it when the RemoveItems dialog returns OK. That way AfterSelect resets CurrentTreeNode, the comment box and the menus. To test this, I need an insert that relies on the current selection.

The smallest way to get that is to let Parent be Nothing and skip the assignment in that case, with a doc comment stating the rule. Adding separate helpers would duplicate the dialog wiring, so I'm not doing that. Named-parent calls keep working exactly as before. The delete test can then call InsertSimulation(Nothing) after removing a simulation and expect Simulation_3 under the project. It can also delete a child run and check that InsertRun(Nothing) continues from the deleted run's father, with PrevID equal to 1.